The account sync view hard-codes the new-password limits: 128 as the MaxLength of both the new-password and confirm boxes, and 12 to 128 in the validation check. These numbers can drift from the limits the account client enforces, and then the form accepts or blocks passwords the service treats differently. The view should take its bounds from the account client. The device-refresh code should also lose a redundant alias of the primary selection. Behaviour should stay the same.

Today both password TextBoxes set MaxLength = 128, and the validation rejects when newPassword.TextLength is below 12 or above 128. These are bare literals with nothing tying them to the rules in RenderAccountClient. I want the view to read MinimumPasswordLength and MaximumPasswordLength from that class, so one place defines the range and the input cap and the check follow it. The comparisons stay exactly as they are: strictly less than the minimum, strictly greater than the maximum. TextLength still counts UTF-16 code units, so the comment about non-BMP characters counting as 2 still holds. The message "请输入 12 至 128 个字符的新密码。" and that comment still name the numbers. I'm leaving them for now, but they go stale if the constants ever change, so that is worth a follow-up. A test should check that the MaxLength of both boxes equals the client maximum, and that lengths of exactly the minimum and exactly the maximum pass while one below and one above fail.

In the device refresh, `selection` is only a copy of `primary`, taken after `roleRequests.WaitAsync()`. It feeds `RenderAccountClient.Devices` and the `selection != null` flag passed to `view.Bind`. If `primary` is a parameter that nothing reassigns, the copy adds nothing and I can use `primary` directly. I still need to confirm it isn't a field that could change across the awaits, because then the snapshot would matter. A test should check that Bind gets true for a user-initiated choice and false for a background poll.